The example program works around two quirks in the Sql data access class: it builds a fresh Sql for every insert because parameters pile up across calls, and it passes a type for every parameter because mixing typed and untyped addParametro calls puts types on the wrong parameters. Both are being fixed in the library. The example should show an instance being reused and the two overloads being mixed. It should also confirm that the password it saves is the one read back, now that the library changes how the password is stored.

Right now Banco creates a new Sql inside the loop, one per row, and the update sets DbType on both of its parameters. That matches how Sql behaves today. Parameters accumulate, so a second Insert on the same instance would send the first row's codigo and descricao as well. The typed overload is also the only one that appends to tiposParametros, so an untyped call shifts the later types by one position. The library now clears parametros, valoresParametros and tiposParametros in each operation's finally block, and the untyped overload appends null, which leaves that parameter on the provider's default type. The example should rely on that. I will hoist one Sql above the loop and use it for both inserts, with a short comment saying each operation sends only the parameters added for it. In the update I will drop the DbType from descricao while codigo keeps DbType.Int32, so a mismatched type would surface there.

Configura now encrypts the password on save and decrypts it in DadosConfiguracao. The "Lida:" line should say whether lida.senha equals the password the example saved, printing "(mesma senha)" or "(outra senha)". The tests should pin down that marker and two "Insert: 1 " lines. They should also check a "Update: 1 " line and that the saved config no longer holds the password value in readable form.